Printing the voucher details of selected entries should work when a default printer exists. When there is no default printer, or the report comes out empty, the user should get one plain message saying so, not an unhandled failure and not a separate message for every selected row.

Today WorkMenuPrintRowDetails_Click loops over the selected rows and calls AccRowDPrint for each one with a numeric Id, with nothing around it. The printing underneath goes through PrintLocalReport, which I have raise its localized no-printer or no-data text as an exception instead of dealing with it silently. So the menu handler wraps each call, shows ex.Message in a MsgBox, and leaves the loop with Exit For. A missing printer will not fix itself for the next row, so one message is enough. Raising instead of showing a box deep in the print path also lets the outcome be checked without a UI. I still need to check the other callers of AccRowDPrint and PrintLocalReport so none of them lets the new exception escape.

The test logs in, makes a box, saves one entry, reads its Id from AccAccRecord, and calls AccRowDPrint with a title. Because a real entry exists, rendering must produce pages, so the no-data message must never appear. What follows depends on the machine. If PrinterSettings reports a valid default printer, the call must not throw. Otherwise the exception text must equal the NoDefaultPrinter language entry under /Root/sPbcOpn/PrintLocalReport. That way the test passes both on build servers with no printer and on desktops that have one.